Several public helpers on the shared Extension class have names that break the codebase's PascalCase convention or are misspelled: deleteFile, copy, and GetTimeFormMilSecond ("Form" where "From" is meant). A quit-confirmation constant is also mis-cased. These names make the API confusing and hard to search. They should be corrected everywhere they are used, including the tests, and no behaviour should change.

The end-record panel calls Extension.deleteFile, Extension.copy and Extension.GetTimeFormMilSecond. The same helpers are used in the main window, the settings controls and the tests. Keeping the lower-case and typo'd names as aliases would leave two spellings alive. I would rather rename the definitions outright to DeleteFile, Copy and GetTimeFromMilSecond and update every caller, so the compiler flags anything missed. In this panel that means the discard handler, both save paths and the place where the recorded time is formatted. In each save path, DeleteFile runs only when Copy returns true, so a failed copy still keeps the recording, and that ordering must be preserved. While renaming GetTimeFromMilSecond, I can drop its unused str and duration temporaries and return string.Empty or ts.ToString() directly. The result is the same: seconds are truncated and 0 gives an empty string rather than "00:00:00". The ENSURE.QUIT_EVRERELClASS spelling gets the same fix.

Since behaviour should be identical, the existing tests only need the new names. They should still show that 1201999 ms formats as "00:20:01" and that 0 gives an empty string. They should also show that Copy returns true the first time and false when the target file already exists, and that the user config file is recreated after DeleteFile. Other files probably call these helpers too and still need a look.